The item tests are hard to read and some of them break for the wrong reasons. Their names are long sentences, the effect-test setup repeats the same position and clip arguments for every object, and a few assertions check incidental details, like an intermediate health value, a physics resting height or a marker on screen, rather than the behaviour each test is named for. The wrench check also builds the wrench by hand instead of taking it through the normal pickup route. I want shorter, focused tests that still prove each item works and fail only when that behaviour changes.

Today each test in ItemTests has a name that narrates the whole scenario, for example WalkingIntoPickupsHealsRefillsRepairsBlastsAndGivesBonuses. The bodies then check more than those names promise. The mine test asserts that "object Center" shows up in the screen dump. The heal-point test pins health at exactly 83 partway through the rest period. The effects test asserts that the dropped shell settles at y 15.5 to two places. None of these is the behaviour under test. They depend on rendering order, on exactly when a tick lands and on physics resting positions, so they are the assertions most likely to break when nothing in the item code is wrong. I'll drop those three and keep the checks that carry the meaning: the mine is placed at distance 1 and blinks, the player ends at 110, and the effects rise, stay centred, self-destruct, switch off and spin.

The wrench check at the end of the pickup test calls Object.Instantiate on Resources.Load("Items/Wrench") at a fixed point, then looks at its spin. That skips the path a player uses. I'd rather have Take(run, "Wrench", 5) produce it and then find "Wrench(Clone)", so the leftover wrench comes from the same route as every other pickup here. The timing then shifts. Take probably runs some frames of its own before returning, so the wrench has been spinning longer when I sample it. The expected yaw after "wait 0.5" moves from 29–31 to 48–50, and the wait before it disappears drops from 9.6 to 9.2 to match. I still need to check what the 5 argument to Take means, and confirm that those numbers follow from it rather than just happening to pass.

The Fx helper takes a full Vector3 every time, even though almost every caller passes Vector3.zero and a clip of 0. I'll give it defaults for the clip and a height y, and fix the position at (0, y, -4). Most effects move from the origin to z -4. That probably doesn't matter for them. MessageText is asserted against a camera viewport point, which means its own code moves it, so where it starts shouldn't matter. FloatText keeps its height 17 and ContactSound keeps 19. With the defaults, the setup collapses to two short declaration lines. Holding the child objects as Transforms keeps the parenting lines short, at the cost of calling .gameObject where the test checks activeSelf and where it destroys the blood.

In the turret test the mob out of range is created with 1000 health and asserted to still have 1000. Using the default mob and asserting 100 is consistent with the grenade test's away mob, which is also checked at 100. The claim stays the same: the turret never touched it.

A few of the pairs of equality checks can be collapsed into one. The sniper's ShotsPerformed and ShotsAccurate can be compared as a { 1, 1 } array, as the grenade test already does with { 2, 1 }. The three grenade range checks can be one loop. The Level comment drops the stale mention of two slot weapons.

What the tests should still pin down is each item's real effect. Pickups heal, refill, repair, blast and grant bonuses, and the leftover wrench spins and then vanishes. The mine kills a mob that walks in. The turret deals 500–700 to its target and nothing to the far mob. The heal point ends at 110. The sniper bullet pierces. The shotgun and grenade damage stays in range. Every effect does what its name says, and Engine.Errors stays empty throughout.